In the plant symbol dialog, when a drawing has been previewed and the user then types a drawing name with no file behind it, the import error escapes the dialog and reaches the caller as an exception. Nothing is left half-done in the project, but the user gets no proper message and the dialog flow breaks. The wanted behaviour: show the usual import warning naming the missing drawing, clear the preview, and let the dialog carry on so another drawing can be previewed. Closing the dialog afterwards must still leave no import in the project.

In the drawing preview code, `_doc.Import(DWGFullPath, _opts, _doc.ActiveView, out eid)` runs outside the `try`. The `try` only wraps the part that hides the imported element in the active view. Its comment says that if hiding throws, the import is deleted, the deletion is committed and false is returned with no sketch. A file that does not exist makes `Import` itself throw, and that happens before the `try` is reached. So the exception skips the handler and goes up to whoever typed into `m_DrawingFileTextBox`. The current test accepts this: it asserts `ThrowsAny<Exception>` and then only checks that a new transaction can start.

The cleanest fix is to widen the existing `try` so it also covers the import, the `GetElement` call and building the `ElementSet`. A missing drawing then goes through the same recovery path as a failed hide: show the warning, delete whatever import exists, commit, and return false. I prefer this to a separate `File.Exists` check before importing. Such a check would create a second error path with its own message. It would also miss other import failures, such as a file that exists but cannot be read. Reusing the handler keeps one place where a failed preview is cleaned up, and I update the comment to name the import as a source of the failure.

Edge cases. When `Import` throws, `eid` stays null and the `m_selected` assignment never runs. The cleanup has to cope with having nothing new to delete, which is why the comment says "any import". `m_selected` may still point at the earlier preview. I still need to check whether that earlier drawing is removed before the new import is attempted, or by the cleanup in the catch. The test expects no `ImportInstance` at all after the missing name, so one of the two must handle it. The transaction container also has to end up committed, not left open, on this path.

The dialog must stay usable afterwards. After the warning, a transaction must be able to start, which proves nothing is left open. Typing a real drawing name again must produce a fresh preview. Close must still leave the project without imports.

The test keeps its name, but its meaning changes, so I rewrite its summary. It drops the `ThrowsAny` and types the missing name directly. It then asserts that the document holds no `ImportInstance`, that a transaction can start and roll back, and that typing "Oak Symbol.dwg" again gives exactly one `ImportInstance`. After Close it asserts the collector is empty again.

To check the warning, I redirect `Console.Out` to a `StringWriter` for the run and restore it in a `finally`, so a failing assertion cannot leave stdout hijacked. I then assert that the captured output contains the task dialog line. That line has the title from `LocalRM.GetString("ImportString")`, the warning kind, and a message made of `CannotImport_String`, then "Missing.dwg", then `_InSettingString`. This pins down that the warning names the file and not the full path.